Plugins kept in sub-folders of the plugin folder should appear under a submenu named after each sub-folder. Today the sub-folder name is split on a hard-coded backslash, so the menu nesting depends on that literal character and not on the platform's path separator. The menu should instead follow the real folder structure, so plugins are organised as they sit on disk.

When building the plugin menus, the code takes each plugin's SubFolderName. An empty name puts the plugin in rootMenu. Otherwise the name is split on '\\' with empty parts dropped, and each part becomes a nested menu under the parent. The other side, where the plugin info derives subDirName from the DLL's directory, also strips pluginFolder + "\\". Both ends therefore hard-code the backslash. I want both to use Path.DirectorySeparatorChar. That keeps the stripping and the splitting in agreement, so the relative name has no leading separator and the split reflects the actual path segments. If only one side changed, a leading separator could survive. RemoveEmptyEntries would hide that in the split, but the two sides still shouldn't drift apart.

RemoveEmptyEntries stays, so doubled or trailing separators still collapse. The comment needs to say "path separator" rather than "backslash". On Windows the behaviour is unchanged. A test should put a plugin DLL in a sub-folder such as 道具 under a temporary plugin folder. It should then check that the Plugin menu gets exactly one submenu with that name, holding the plugin's item. A DLL at the top level with no plugin in it should add nothing.